In the character info popup's evolve flow, the check for whether the chosen resource items are linked to a level can match against items left over from an earlier pick. That check should only see the items picked right now, or evolve slots may show wrong items.

Right now the evolve-resource check takes B1GlobalStaticValue.TempItemList, which is a shared static list, and calls AddRange with _evolveResourceItemList without emptying it first. Each time this path runs, the current picks are added on top of whatever is already there. The loop over EvolveResourceItemSlotList then matches against that list, so items from an earlier call can still count as selected. The cause is simply the missing reset of a reused buffer.

The simplest fix is to clear tempItemList before AddRange, keeping the existing shared list and the rest of the matching logic the same. Making a fresh local list would also work, but the code clearly reuses the static list to avoid allocating, so clearing it fits better. I also need to check whether other code relies on what TempItemList holds across calls. A test should run this path twice with different picks and confirm that only the second set gets matched.